The OneDrive authorization-code exchange in Tallenia.Wrappers copies ACCESS_TOKEN_URL into a local variable that is used only once. The indirection adds noise without purpose. Tidy the method so the token request reads directly, with no change in behaviour.

The method builds a HttpClient and then assigns ACCESS_TOKEN_URL to a local named endpoint. It builds the form body with client_id, grant_type "authorization_code" and the other fields, and posts it with PostAsync(endpoint, formEncoded). The response is read as a string and deserialized into a Dictionary<string, object>. The endpoint local is never reassigned or read anywhere else in the method. It only renames the constant and makes the reader check that nothing changes it between assignment and use.

I am passing ACCESS_TOKEN_URL straight to PostAsync and dropping the local. I considered keeping it with a clearer name or hoisting it, but the constant already has a descriptive name. The form fields, the using blocks, the deserialization and the returned auth_results all stay the same. Nothing outside the method refers to the local, so nothing else needs to change. Any existing test of the token exchange should still pass: same URL, same form body, same parsed dictionary.